In a normal race, the battery, motor and tire gauges fill to car 1's level-1 maximum plus the base look's bonus. They ignore the parts the player has actually upgraded, and they ignore an enhanced parts spent at the count-down. The maximum-mode values are applied to every race. A normal race's gauges should instead fill to the current car's own battery, motor and tire levels, plus 5 each when an enhanced parts is spent. Maximum mode should keep car 4's level-5 values plus its top look's.

In RunCarLogic, the gauge setup branches on RushMode, but only for SpeedMax. The calls to SetGuageForMaximum on the battery, motor and tire gauge windows sit after the if/else, so every race gets the maximum-mode sizing for whatever index and grade are passed in. A normal race's speed already uses GetCurSpeedGauge, so the gauges are inconsistent with it. My plan is to move those three calls into the MAXIMUM branch. For normal races, the gauges should follow the current-level values, GetCurBatteryGauge and the like, plus the enhanced bonus, the same way speed adds EnhancedSpeedValue. How the normal branch sets the gauges and applies the bonus still needs checking in the gauge window code.

The tests that hardcode car 1's level-1 figures have to follow. In this file, the battery slider ratio becomes GaugeValue over GetCurBatteryGauge. The low-battery warning loop currently stops at 72f * 0.3f. I'll make that threshold GetCurBatteryGauge() * 0.3f, because a fixed 72 no longer matches the real gauge size. The post-pit assertions should expect GetCurBatteryGauge and GetCurTireGauge rather than the level-1 maximum. Race2JobTests' BatteryMax needs the same change.

The rules test should pin three things. First, the gauges before the start equal the current values, and those differ from the old level-1-plus-look sum. Second, spending an enhanced parts at SIGNAL brings EnhancedParts to 0 and adds 5 to each gauge. Third, maximum mode still uses car 4's level-5 columns plus look 4. There is one edge case: at run level 15 a trap costs 40 battery, so the pit-out multiplier test needs a rapid-upgraded battery to survive.